When the search voices dialog opened from the main window is closed, it is not disposed. It owns the progress window and message boxes while open, and a finalizer running later can lay out the main window at the end. Closing the dialog should dispose it promptly.

The main window's ShowSearchVoicesDialog presumably shows FormSearchVoices modally and lets it go without disposing it. A modal form is hidden on close, not disposed, so it probably lingers until finalization, still owning its progress window and message boxes. Its cleanup then probably runs at an unpredictable point and lays out the main window at the end. I want to dispose the dialog deterministically when it returns, probably with a using block around the ShowDialog call. Relying on the garbage collector or forcing a collection would not guarantee ordering. The same pattern probably exists in the reports search and the edit voice dialog, so those need the same treatment.

For the test, I drive a Session step that starts a Timer. On each tick it looks through Application.OpenForms for a visible FormSearchVoices, stops the timer, records the form and closes it. Once InitializeApplication returns, I assert the recorded form IsDisposed. That pins down that closing the dialog disposes it.